In the credit note line component, setting a property such as ID to null and then building the underlying UBL object throws a NullReferenceException. Setting a property to null should just leave it out of the output, not crash serialization.

SetInnerClass on the credit note line pushes values into the inner CreditNoteLineType by checking flags like _idSet and then casting and calling straight through on fields like _id, with no null check. The existing comment already admits the flaw. The getter creates the value before raising the flag, so that route is fine. The setter also raises the flag when given null, and then ((Identifier)_id).SetInnerClass dereferences null. The cause is in the setter, so the fix belongs there. I want assigning null to clear the flag, not set it, so _idSet keeps its meaning: "there is a live object to push." That way SetInnerClass stays simple.

Adding null checks inside SetInnerClass would also stop the crash. But it leaves the flag meaning two different things, and the same guard would be needed for every field. So I plan to fix the setters: _id first, and probably _uuid, _note and the other flagged fields the same way. The setters are outside this hunk and still need a look. I also need to check how other code reads these flags. Then I will update the comment to say the invariant now holds. A test should set ID to non-null, then to null, call SetInnerClass, and assert that nothing throws and nothing is written.